The tutorial code is hard to read because several locals and parameters have throwaway or misleading names. In the tutorial camp state, the GameObject reused for the new UI manager is called `tobe`. `StopRemainingTime` takes a parameter named `enable` that actually means "stop". Rename these so the names say what the values are, without changing any behaviour.

In `TutorialCampStateBase`, Awake finds the existing `BaseUIManager` and calls `DisposeNowInaCase` on it. It keeps the component's GameObject in a local called `tobe`, destroys the component, and adds a `TutorialBaseUIManager` to the same object. That local is really the base UI's GameObject, so I'll call it `baseUiObject`. `StopRemainingTime(bool enable)` assigns its argument straight to `RemainingTime.Instance.IsStop` and to the home model's `IsStop`. Passing true therefore stops the timers, the opposite of what "enable" suggests, and the summary comment already talks about a stop flag. I'll name the parameter `stop`.

I'm renaming only and not inverting the parameter's meaning. Inverting would mean updating every caller in the subclasses and would risk flipped timer behaviour. Callers should pass the argument positionally, so the rename ought not to touch them, but I still need to search for any named-argument calls like `enable:`. The same cleanup is going into other tutorial files: `pTmp`, `aaa`, `wp`, `c2` and `diffrot` get descriptive names there. Since nothing observable changes, existing tutorial tests only need to keep passing; there is no new behaviour for a test to pin down.